Worksheet generators often produce fewer questions than requested. Duplicates drawn from the random question source get dropped only after the requested number is taken, so pages come up short. Each generator should skip duplicates and keep drawing until it has the requested count of distinct questions, or the source runs out.

Right now the selection in this method applies Take(i取る数) and then Distinct, with the filter first when mQuestionSelector.CancSelect is set. Take counts duplicates toward the quota, and Distinct throws them away afterwards, so the list handed to mListQuestions.AddRange can be shorter than i取る数 even when the source could still supply more distinct questions. The fix is to swap the order to Distinct then Take. Distinct is lazy and streams, so Take stops as soon as it has enough unique items. A shortfall then happens only when the source or the filter really runs dry. In the sibling generators the random enumerators mention a 10000-pass cap, which probably keeps the longer search bounded.

The same Take-then-Distinct pattern recurs in many generators, so I fix all of them together and reword the comments that describe the old shortfall. A test should feed a sequence with early duplicates and check that exactly the requested count of distinct items comes back, with and without filtering.